The mid-air rotation torque in JumpRotation keeps the strength it had built up after the player lets go of a direction. The next press starts from that leftover value and spins the car much harder than intended. Each press of forward, backward, roll right or roll left should start again from zero torque and build up from there.

While a direction flag such as Forward is set and val is above 10, each step adds 1 to the matching component of its vector and applies it with AddRelativeTorque. That is how the torque ramps up to 1, 2, then 3. The Off handlers, such as SetCarForwardOff, only clear the boolean, so Vector_Forward.x stays at whatever it reached. A second press then continues from that value instead of starting at the bottom. The fix is to zero the ramped component when the button is released: x for Vector_Forward and Vector_Backward, and z for Vector_RollRight and Vector_RollLeft, presumably since the roll vectors grow along z. I am not resetting it in the On handlers. Resetting on release keeps the vector meaningful only while it is held. I will also update the comment to say the ramp restarts on release.

A test should hold Forward, release it, then press again and check that the first step applies a torque of 1 rather than continuing the earlier count. The same check should be repeated for the other three directions, each on its own axis.